A forced stop of the thumbnail upload, such as when the server check fails or the input list is empty, is currently reported as if the retry limit was exceeded. Callers cannot tell the two cases apart, and no error is reported. A stop should be reported as a cancellation and surfaced as an error. The upload loop should also stop spinning without a pause, and each photo's work should run synchronously.

Right now StopUpload sets IsOverRetryCount to true before cancelling and disposing the token source. So when GetUploadTargetList returns null inside the detached Task.Run, the caller sees what looks like a retry overrun. The loop never reaches ThumbnailUploadAsync with exceptions, so the caller can only read the flags and the result dictionary. I want StopUpload to set IsCancellationRequested instead. In the null-list path I also want to call OnError with -1 so the failure gets reported. The photos for the album stay in place, and I'll fix the comments to match that. Any other callers of StopUpload will now see the cancellation flag and not the retry flag, and I still need to check how consumers read these two flags. I also have to confirm that -1 is a code the OnError handlers can deal with.

The retry loop calls RetryJudgment and then goes straight into the next pass. I'm adding a one-second Task.Delay at the end of each iteration so it doesn't hammer the server. Inside Parallel.ForEach the body is an async lambda, which ForEach treats as async void. That means ForEach returns before the work is done and can lose exceptions, so I'm making the lambda synchronous. The body must then contain no awaits, and I need to verify that. A test should check that a null target list sets IsCancellationRequested, leaves IsOverRetryCount false, and raises OnError(-1) exactly once.